When the report viewer window has only ever been closed while maximized, reopening it makes it come back with a zero position and size instead of a usable window, so restoring it from maximized leaves it collapsed. Missing saved bounds should leave the window at its default size and position. The registry keys opened to save and restore the settings should also be closed when done.

RestoreSettings reads Left, Top, Width and Height from the registry key, and it uses 0 as the fallback for each one. The comment above these reads says missing values default to 0. So if the key exists but has no bounds, which happens probably because SaveSettings skips them when the window is maximized, the form gets a zero rectangle. WindowState is still restored to Maximized, so the problem only shows once the user un-maximizes the window. The fix is to pass the form's current Left, Top, Width and Height as the fallbacks. Those values are still the designer's bounds at this point, so each missing value simply stays as it is. I'm not going to add a separate "has bounds" check, because it would repeat what GetValue's default already does.

The keys are never closed. SaveSettings should close its key after writing ZoomLevel, and RestoreSettings should close its key after reading zoom. The comment has to describe the new fallback. A test should write a key holding only WindowState=Maximized and ZoomLevel, then check that the restored bounds match the designer's and that zoom is applied.